The Complete Mirror Pairs dialog in DorneVik leaves pairs without network connections. Each row of the dialog puts a source volume beside a target volume by position. When a pair's target volume sits in a different row from its source volume, the pair is skipped, and its connections and async setting are never assigned. A second problem is that when the dialog fails to initialize, for example because it gets an empty list of pairs, the error is only logged and an unpopulated window still opens. Every pair should be configured no matter which row its target lands in, and a failed initialization should stop the window from being shown.

Right now the loop over `secondary` assigns connections only when a single `sharedHost` row holds both the pair's source and the pair's target, matched on name and server. The rows in `listSharedHosts` are filled by position, though. A row's `target` is simply whatever volume sits in that slot, so it need not be the partner of that row's `source`. When the partner is in another row, the combined condition never matches, and `FirstConnection`, `SecondConnection` and `IsAsynchronous` are left unset for that pair.

I'll find the target row on its own, once per pair. That means a `Find` over `listSharedHosts` for a non-null `target` whose `Name` and `ServerName` match `cp.SecondVolume`. I then match the source row only on the source fields, and take the second connection from `targetHost.target.Networks[0]`. The source and target rows really are independent, so this is better than trying to pair the rows differently when the list is built. If no row holds the target, `targetHost` is null and the pair is skipped, as before, rather than getting a half-filled connection. One thing to watch: a source row that matches more than one time would assign the same values again, which does no harm. I also want to confirm that `Networks[0]` is always present on the target row we find. The current code already assumes this for `host.target`.

The constructor comment says `ElementAt(0)` throws on an empty `secondary`, and the catch only logs it. I'll rethrow after the `log.Warn`, so callers see the failure and the window isn't shown. Callers that construct this window probably need checking, to make sure they handle the exception. A test should build a case where pair A's target sits in pair B's row and check that both pairs get a `SecondConnection` taken from their own target. A second test should check that an empty `secondary` makes construction throw.